When a layout 015 import line has trailing spaces after its final "@", the MGV6 importer rejects it with error 51510 even though the checksum terminator is present. Padded lines should be accepted, with only the "@" dropped and the data intact.

Right now the "@" check looks at the raw last character of linha. A line padded after its terminator therefore fails with 51510. The cut after the check has a related flaw. It trims trailing spaces, then takes Substring(0, linha.Length - 1) using the untrimmed length. With one trailing space, that keeps the "@" instead of dropping it. If the trimmed text is shorter than that length less one, it throws. The comment above the cut admits this.

I'll trim trailing spaces once, before the check. Both the check and the cut then work on the same trimmed string, and the existing TrimEnd on the cut becomes a harmless no-op. That comment no longer applies, so I'll drop it. I'm not patching the cut length on its own, because the check would still reject padded lines. The MGV7 importer has the same ordering problem and gets the same reordering. A line that is empty, or only spaces, still makes Substring fail. Tests should cover four cases. A line ending in "@" plus spaces must import with the "@" removed. An unpadded line must behave as before. A line without "@" must still raise 51510. The 304-character limit must still measure the data without the "@".